The Doppler trace measure adorner no longer builds against the current models and enums. The max and mean trace lines from the trace geometry no longer go straight into the WPF point collections the path figures draw from. The annotation placement switch still uses the Down, Middle and Top alignment names, which the alignment enum no longer has. The adorner should build again, draw the trace lines as before, and place its annotation where the base measure adorner places it, so trace measurements look the same as the other measure adorners.

The view builds the max and mean polylines by passing geometry.MaxTraceLine and geometry.MeanTraceLine straight to the PointCollection constructor. If a line has more than two points, the first point becomes the path figure's StartPoint and is removed from the segment. The geometry's lines probably no longer hold System.Windows.Point values. The element type does convert explicitly to Point, so the simplest fix is to project each element with a cast before building the collection, using LINQ Select, which needs a using for System.Linq. The start-point handling stays as it is, and so do the two-point cutoff and the edge case where a line has too few points to draw. The annotation location still comes from the first point left in the max segment, or the first point left in the mean segment when the max segment is empty.

The annotation switch reads AnnotationSetting.Alignment and matches Down, Middle and Top. Those names no longer exist on the enum, so the code does not compile. I could map the current alignment values onto the old ones, but the other measure adorner that moves with this one takes a simpler route. It switches on the constant LeftTop and relabels the old cases as RightTop, RightBottom and LeftTop, which are the base's names for the same offsets. I will do the same, so the two adorners stay consistent, and add a comment pointing to MeasureAdornerViewBase.OnUpdateAnnotation. The effect is that the annotation always takes the LeftTop offsets: it sits a full width to the left of the location and is lifted by verticalRectify. The other two cases become unreachable. I keep them only as a record of the name mapping.

A test should check that a trace with more than two points starts its figure at the first point and does not draw that point a second time. It should also check that the annotation lands at the location, offset by the calliper size, then moved by minus the width and minus verticalRectify.